The host harness registers the "SU" region's full name, "Outskirts", only once, at plugin load. Tests that build rooms through the harness can later find that name missing or altered. Every room built for a test should resolve "SU" to "Outskirts", whatever ran before.

Right now the host's load step creates the plugin, calls OnEnable, and only after that writes Region.fullNames["SU"] = "Outskirts". That static dictionary is shared process-wide. Anything that clears or rewrites it afterward, perhaps the plugin itself or a test that touches region names, leaves later rooms with a stale or missing entry. Room(GameSession) always builds a world whose region name is "SU", so code under test that looks up the full name depends on state set far away and only once.

I will move the assignment into Room so the mapping is set again every time a room is built. It is a cheap, idempotent write. Keeping a one-time setup plus a reset hook elsewhere would spread the dependency around. A test should check that a room created after the dictionary has been cleared or changed still resolves "SU" to "Outskirts".